The achievements screen currently shows only its caption, with no way to see which achievements are unlocked or how far along the others are. It should list every achievement with its icon and progress percentage. For each unlocked achievement, it should offer a Facebook post and a Twitter post, for whichever networks have not had it posted yet. When the device is offline, posting should say so and leave the achievement unmarked.

Today AchievementsMenu is an empty BaseMenu, and the host scene builder gives it just a caption label. I'll give it a serializable Row holding an icon, a progress text and two button objects, one row per ACHIEVEMENT value in enum order. OnEnable fills each row from MelriRo_Progress: the icon from GetAchievementFileName, the progress rounded to a whole percent, and each post button active only when progress reaches 100 and that network's WasPosted flag is false. Refreshing in OnEnable, rather than once at build time, means unlocks made in between show up every time the screen opens. Posting goes through one helper that takes the RequestsServer wall-post call and the matching MelriRo_Progress marker. If the device is offline it shows the shared WaitMenu with the no-internet message and returns, so nothing gets marked. Otherwise only a successful callback marks the achievement and refreshes the rows, guarded with this != null in case the menu is gone by then. The builder must wire the rows, the buttons and waitMenu, and the scene dump should print the rows.

The test should unlock CAPTAIN from a reset. It then checks row 0 shows icon "boec", "100%" and both buttons, and row 31 shows "polkovodec", "0%" and no buttons. Finally it posts to Twitter offline, expects the popup text, dismisses it, and confirms the screen is back, Twitter is still unposted, and no errors were logged.